The timeline's date and drawing helpers are hard to work with. The same operations, such as converting between the timeline's day-of-week flags and System.DayOfWeek, finding the Nth weekday of a month, or turning a bounds value into a Rectangle, are spread across more than one helper class. Most of them have meaningless one-letter names, and the same conversion goes by three different names depending on the caller. I want all of these reached through one place, with names that say what each does. Behaviour must stay exactly the same, so that recurrence, week-numbering and rendering code can be read and maintained safely.

The recurrence code here leans on static helpers in JNSY whose names carry no meaning. JNSY.a is overloaded at least three ways. With (DateTime, DayOfWeek, int) it gives the date of the pattern's weekday for a given OccurrenceInMonth. With a single System.DayOfWeek it gives the timeline's own DayOfWeek flag, which is then ANDed against weekDays or pattern.DayOfWeek. With (DateTime, DayOfWeek, DateTime) it feeds the interval walk in IsWeeklyOccurrence. JNSY.apw goes the other way, turning firstDayOfWeek into a System.DayOfWeek for GetNextWeekStart and the Weekly branch. The only way to tell these apart is to read the argument types. That is fragile in this file, because the bare name DayOfWeek means the timeline enum and the system one has to be spelled System.DayOfWeek, as in the (System.DayOfWeek) day cast.

The deeper problem is duplication. Elsewhere the same first-day conversion is reached as JNSY.apw, as JNSY.GetDayOfWeek and as DrawingHelper.ToSystemDayOfWeek. Rectangle conversion is split between JNSY.a and DrawingHelper.ToRectangle, and colour blending and the flat-style check live in DrawingHelper. A reader cannot tell whether these are really the same thing. I want one helper, TimeLineHelper, with one name per operation: GetOccurrenceDate, ToTimeLineDayOfWeek, ToSystemDayOfWeek, GetFirstOccurrence, plus IsInHourRange, ToRectangle, MixColors and IsOfficeVisualStyle for the other callers. JNSY.a(date, firstDay), used for week numbering, also needs a name of its own, and I should check that the name I give it matches what it computes. Renaming members in place on JNSY would still leave two helper classes. Adding wrappers would keep the old names alive. Moving every caller over in one pass is cleaner.

This is meant to be a pure rename, so every call keeps its arguments and argument order. MontNth and YearNth still pass the first of the month shifted by Occurrences * Interval, and the casts around the results stay as they are. I have to confirm that each new method's body is the same code as the overload it replaces, including how OccurrenceInMonth is read, because a swapped overload would quietly change which date is returned. The places that need care are the ones where overload resolution used to pick the method: JNSY.a(current.DayOfWeek) next to JNSY.a(dateTime, DayOfWeek, int), and the cast in the Weekly loop.

The same substitution has to reach every other caller: the scale painting code, the week-number label, the hour-range working-time check, the edit-item clipping, and the calendar month layout that calls JNSY.GetDayOfWeek. Doc comments that name JNSY.a as the matching rule should name IsInHourRange instead. Once nothing references the old members, JNSY and DrawingHelper can probably lose them, but I need a full-project search before deleting anything.

Some readers may depend on the old duplicated names. I also have to make sure none of the three day-of-week conversions behaved differently, for example one with a different starting index. If they did differ, merging them would change behaviour, and I would have to keep them apart.

Tests should pin down the behaviour as it is now. ToTimeLineDayOfWeek and ToSystemDayOfWeek should map every one of the seven days and convert back to the same day. Monthly-Nth and yearly-Nth patterns should produce the same dates across a range of months, including months where the target weekday falls early or late. GetNextWeekStart and the Weekly branch should give the same results when firstDayOfWeek is set to each possible weekday. IsWeeklyOccurrence should give the same answer for an Interval above 1. Week-number labels and working-time shading should not change.